In the Rhino Accounts sign-in flow, the local variables that carry progress information and the final request handler have numbered, meaningless names: `progressInfo1`, `progressInfo2` and `processRequestAsYieldable2`. Readers of this long method cannot tell which stage of the redirect handshake each one belongs to without tracing back to where it is built. Please give these locals names that describe their purpose: receiving the redirect code, finishing processing of the code, and serving the final "go back to Rhino" page. This makes the method easier to maintain. Behaviour must not change at all.

The method builds a `RhinoAccoountsProgressInfo` for `ProgressState.ReceivedRedirectCode`, reports it through `progress?.Report`, and when `showUI` is set copies its `Description` into `progressModal.MessageLabel.Text` after hiding the browser button, URL label and copy button. Later, when `redirectUriFn` is non-null and `keepListening` is true, it does the same for `ProgressState.RedirectedCodeProcessed`. It then defines a handler that renders the localized "Task completed. Please go back to Rhino" page and sleeps 500 ms so the page is sent before the listener shuts down. That handler is passed to `AsyncHttpServer.ListenAsync` on `chosenRedirectUri` with `cts.Token`. The names `progressInfo1`, `progressInfo2` and `processRequestAsYieldable2` only say the order in which things were declared, so the method is hard to follow.

I'll rename them by role: `receivedCodeProgressInfo`, `processedCodeProgressInfo` and `processFinalRequestAsYieldable`. The suffix-free handler name still echoes its sibling `processRequestAsYieldable`, probably defined earlier, so the pairing stays clear. I considered pulling the repeated modal-update lambdas into a helper, since the same three visibility toggles appear twice. That would be a larger structural change, though, and could subtly alter which controls are touched. A pure rename keeps the risk at zero.

Each name is local to its block, so I only need to update every use inside those blocks: the `Report` calls, the `MessageLabel.Text` assignments inside the UI lambdas, and the `ListenAsync` argument. I should confirm that nothing else in the method already uses the new names, to avoid shadowing or collision errors. No test change is needed. If one exists, it should still see the same two progress states reported in order and the same final page served.